Several input-handling `Update` methods start by declaring a local boolean that is always true, named things like `@do`, `flag`, `on`, `x` or `newFlag`. They then compare button presses and state fields against that local instead of against `true`. In the attack script this makes the slash, stab, jump-slash and shoot conditions hard to read, and the odd `@do` name puzzles anyone maintaining it. Each condition should say directly what it checks, in the same form across the scripts. Gameplay behaviour must stay exactly as it is.

In `Attack.Update`, the first statement sets a local `@do` to true. Most later comparisons use it: `targetScript3.shieldOn == @do`, `targetScript.facingRight == @do`, `Input.GetButtonDown("Slash") == @do`, `canAttack == @do`, `x == @do`, and the "Stab" and "Shoot" checks. Since `@do` is never reassigned, each `== @do` is the same as `== true`. The variable only hides intent, and the verbatim-identifier prefix needed for `do` makes the code look stranger than it is.

The narrowest fix is to delete the local and compare against the `true` literal in its place. Dropping the comparison entirely, leaving `Input.GetButtonDown("Slash") && canAttack`, would read more naturally. But it would move these lines away from the `== true` / `== false` style the scripts already use. For example, `animator.GetBool("Anim") == false` and `shieldOn == false` appear in the boss code. I keep the literal comparison so the change is a pure substitution that is easy to check.

The jump-slash condition needs care. It mixes `&&` and `||` with no parentheses, and the comment notes that `&&` binds tighter. I replace only the operands and leave the grouping alone, so each button still carries its own full set of conditions. Other scripts use the same pattern and I clean them up the same way: `AztekGod` (`newFlag`, and a `thisFlag` in both `Update` and `hitDetect`), `Dodge`, `Dodge2` and `Resume`. One place goes further. `thisFlag == newFlag` in the WALK reset compares two constants that are both true, so that term can simply be dropped. The remaining checks keep their comparisons intact, including the `Horizontal` dead-zone checks at ±0.01 and the `shootbar < 100` gate. Other scripts may use the same idiom and still need a look.

No behaviour should change, so tests should confirm that nothing differs. With the shield up, attacks stay blocked. With `x` (running) set, Slash or Stab goes to the jump slash, not QuickAttack or the stab. Shoot still needs `shootbar` at 100 or more. Rolls still respect the ±0.01 dead zone and the Attacking flag.